The restricted-session statement helper, the one that hides journals above the user's clearance and adds an anonymous total row, still carries the Velrato prefix. The clearance check it relies on, SilaDocumentClassification, sits in the Sila family. Callers in the shift analysis form, the item and fixed-asset reports, the account statement and the cash flow service therefore mix two naming families for one feature. That makes the classification code harder to find and maintain. The helper should be grouped under the Sila name beside the classification check. Every report that uses it should behave exactly as it does today.

In the shift analysis form, four places call the classified-statement helper. The sales invoice detail and receipt detail queries go through its ReadDetailRows. The user-history query has a restricted-session branch, guarded by SilaDocumentClassification.IsRestrictedSession(). That branch uses UserHistoryHasReliableDocumentLink("s") to decide whether to blank the document id and description. It then appends RestrictedUserHistoryCondition("h", "s") to the WHERE clause after the date range. All four calls go through the Velrato-prefixed class. The logic belongs with the Sila classification code, so the split naming is the only problem. Nothing is wrong with behaviour.

I'm giving the helper a Sila-prefixed class, SilaClassifiedStatementRows, next to SilaDocumentClassification. It keeps the same member names and signatures, so each caller needs only a name swap. I'm not adding a forwarding alias under the old name. That would keep the two families alive and hide stale references. Without it, the compiler flags every caller I miss.

The other callers change the same way: the item jard query, the asset card and disposal reports, the running account statement, and the restricted-line flag in VelratoCashFlowService. Other callers probably exist, so I'll search the whole project for the old name. The old class is probably removed or emptied in the same step, and that still needs a look. VelratoReadOnlyDataLoader is a separate class and keeps its name here. Renaming it is out of scope.

Behaviour must not move, so the alias arguments stay exactly as they are. The "s" passed to the reliability check must still match the TblSheet alias in the history query. Inside the new class, RestrictedUserHistoryCondition builds its NOT EXISTS from that same sheet alias. Outside a restricted session, the condition helpers return an empty string or "1=1", which leaves the SQL unchanged. A test should show that shift analysis in a non-restricted session returns the same rows as before. It should also show that in a restricted session, history rows for documents whose journal is above clearance are dropped, and rows with no known sheet get a blank document id. A clean build with no remaining references to the old class name is the first check.